Under Mono, choosing File > Exit or Logout from the main form's menu leaves the form open instead of closing it, so users cannot leave or switch user cleanly. The panel details menu item also does nothing when clicked. Exit and Logout should close the form as they do on Windows, and the panel details item should produce the panel usage report.

Right now mnuFileExit_Click and mnulogout_Click call ExitProcedure and LogoutProcedure directly, so the close happens inside the menu's click dispatch. Under Mono, a form closed from inside a menu click stays open. I want the procedure to run after the menu has finished closing. Calling BeginInvoke with a MethodInvoker posts the call to the form's message queue, so it runs once the click handler returns. That fixes it without touching the procedures themselves. A DoEvents call or a one-shot timer would also defer the work, but BeginInvoke is simpler and keeps the order predictable. The form's handle has to exist for BeginInvoke, and it must, because the user just clicked its menu. If the item is clicked twice quickly, the procedure could be queued twice, so I still need to check what ExitProcedure and LogoutProcedure do on a second run.

Separately, mnuOptPanelUsage_Click is not wired to anything. I am hooking it to mnuPanelDetails.Click. Its empty parameter list is fine, since VB allows a Handles target with no arguments. Other forms are getting their missing Handles clauses at the same time. Tests should check that under Mono, Exit actually closes the form, Logout gets past the close instead of leaving the form open, and the panel details item produces the report.